Three problems in the charge reporting library need fixing. When combined rows are shown, the grid reports the combined row count as its total, so paging is wrong. Generating a customer statement clears stored statements even when no static statement is requested. The "already carried forward" filter checks the wrong column, so it misbehaves. Each should follow its intent.

In the combined-display branch (tCkIsCombShow == "1"), CombRow collapses myDS.Tables[0] and the result goes to DataTableToEasyUiJson with myTable.Rows.Count as the total. That is only the size of the current page after merging, so the EasyUI pager shows the wrong number of pages. I'll pass TotalCount instead, as the grid's total should probably be the full count, as in the other branch. Next, HSPR_PrecStatements_Delete(CommID) runs unconditionally before the tIsStatic check. Stored statements get wiped even when tIsStatic isn't "1" and nothing is rebuilt, so I'll move the delete inside that branch, right before regeneration. I still need to confirm the non-static path doesn't rely on the table being empty.

The filter-building code tests IsProperty for presence and "全部", then decides using dr["SelType"]. That's a copy slip: it should compare IsProperty to "1" to add "FeesCount > 0". I still need to look at how the else branch treats other values. Tests should pin the pager total with combined rows, that statements survive a non-static call, and that IsProperty="1" adds the FeesCount clause regardless of SelType.